The PDA static page download in this controller is unreliable. When two users generate packages at about the same time, one user's info-set lists and generated HTML can bleed into the other's output. Empty unit, person or info-set strings make the request throw instead of producing an empty result. Regenerating unit pages in a loop can fail on repeated command parameters, and each unit page can carry over field values from the unit before it. Each request should produce a correct, independent package no matter the input or how many requests run at once.

Right now the controller keeps arrInfoset_dmcod, arrInfoset_dmcpt, arrInfoset_SQL and strInfoSet_html as static fields. A static field lives for the whole app domain and is shared by every request. Two users downloading PDA pages at once therefore read and write the same arrays and the same HTML string, and whichever request writes last wins. I'm making these plain instance fields so each controller instance owns its own state. That assumes the framework creates a controller per request, which I believe it does here, but it still needs a look. I'm not adding locking. Serializing every download behind a lock would hide the design problem and slow everything down, when the data was never meant to be shared.

Several places trim the trailing comma with Substring(0, x.Length - 1). If strUnitId, strPersonId or parentIds is empty, the length argument becomes -1 and Substring throws ArgumentOutOfRangeException. I'm clamping the length with Math.Max(0, ...). An empty input then yields an IN list holding only an empty string, so the query finds no rows and the method carries on. For strInfoSet, the check Substring(Length - 1, 1) == "," also throws on an empty string. EndsWith(",") says what is meant and returns false on empty input. A null strInfoSet would still throw, which is the same as today.

A related subtlety: parentIds starts as strPersonId and gets dmparentcod values with commas appended. With an empty strPersonId and no rows, it stays empty, which is exactly the case the clamp now covers. I also note that the personIds query does a redundant Substring(0, personIds.Length). It is harmless, so I'm leaving it alone.

In the unit loop, cint is reused, and on each pass it has @strUnits1 through @strUnits3 (and whatever follows) added to it. On the second pass SqlCommand already holds parameters with those names. That either causes an error or binds stale values, depending on how the command is run. I'm clearing cint.Parameters right before the adds so each pass binds only its own values. Building a new SqlCommand every pass would also work, but clearing keeps the connection and command text setup where they already are.

The same loop sets fields on a single pzInfo object. When drs09 is empty, some properties are not reassigned and keep the previous unit's values, which then end up in the next static page. I'm creating a new PZInfo for each row before setting B0101 and B00, so every page starts from defaults. This probably needs PZInfo to have a parameterless constructor, which I should confirm. I also need to check whether pzInfo is read after the loop and expects the last unit's data; a new object per row still leaves the last one in place, so that should hold.

For tests, I'd pin down four cases. INIBaseInfo with an empty strInfoSet and an empty strUnitId should not throw. The personId path should handle an empty strPersonId. Two or more units through the cint loop should each get their own parameter values without duplicate-name errors. A unit with no b00 match in dt09 should not inherit the previous unit's fields. A concurrency test with two controller instances filling the arrays with different info sets should show that neither sees the other's values.